There is no end-to-end test of the large-image start page with DisplayImageList=True. The start page's entry should show its list. Pressing ENTER should give that list the focus, and ENTER on a system should open that system's games as the two-tiles-a-row grid. Moving along the tiles and pressing ENTER should then start the chosen game. Today the grid is checked only from the emulator view's own test, so this route could break unnoticed. The new test needs the same "the tiles are really drawn" screen check that the grid test already uses, without copying it.

In EmulatorViewsTests, GridDrawsItsTilesAndTheKeysMoveAlongThem checks the tiles inline, inside its own WaitFor. The check takes a root screenshot with import into screen.png. It samples every fourth pixel from y = 60 down. It counts red pixels (R > 100, G and B < 30) and pure white ones (all channels > 230). It passes once there are more than 1500 red and at least one white. Red is Beta Racer's snap filling its cell. White is the caption of the selected Alpha Quest, which has no snap.

The new ImageListPagesTests case reaches the same grid by another route: a click on the <Emulated Games> caption, then Down, Down, Return onto Console One. It wants the same proof that tiles are drawn. I'd rather not paste the loop a second time, so I'll lift it into an internal static TilesDrawn(ProgramRun run) on EmulatorViewsTests. The explanatory comment moves with it. The existing test will call it at the same point, after "Alpha Quest" shows in getinfo, so that test's behaviour doesn't change. Keeping it as a static helper on the test class follows how FeedsRemoteTests.Press and GameListTests.Settle are already shared across test classes. A separate utility class is unnecessary for one method.

The thresholds only hold if the new test's setup matches. It needs a 64x48 pure red snap for Beta Racer under SnapPath, no snap for Alpha Quest, and the same 1280-wide screen. Otherwise the red count or the white caption check would fail. The helper assumes the caption row stays above y = 60, which is true for both callers because both start from the same caption-row layout. CaptionRowTests.Click is private today, so it has to become internal for the new test to use it.

The new test should pin down the full path. First, ENTER on the page focuses its list. Next, ENTER on a system opens the grid and TilesDrawn passes. Then Right, Down and Left move across the two-column grid through Beta Racer, Echo and Delta. Finally, Return launches Delta, shown by "Running: cmd.exe" and "echo Delta" in the log.